ExplosiveTable2 and its sibling table items currently have no constructors of their own. Each needs a default constructor that builds the table with its headers as its columns. Each also needs a constructor that takes a stream, so the report page can load a saved item the same way it loads the others. Rows built in getRows also need to be created correctly.

Right now ExplosiveTable2 inherits CustomTableWithTotalsItem and relies on whatever construction the base offers. The base probably now expects an argument saying whether headers double as columns. This class exposes its headers through the Columns property, backed by _headers, so that argument should be True. I'll add a parameterless constructor that calls MyBase.New(True). I'll also add a constructor taking a System.IO.Stream that chains to it and then calls ReadFromStream, because the report page reads items from a stream. Chaining through Me.New keeps the header setup in one place instead of duplicating it.

In getRows, TableItemRow is created with no arguments. It probably needs its cell list passed in now, so I'll give it a new empty List(Of Object). The sibling tables need the same pair of constructors. Tests should check that a table loaded from a stream matches what was written, and that getRows still produces one row per explosive with a cell per column.